When a fiscal receipt is printed on an Epson or VMax printer and one item line is rejected, the user gets a message, but printing goes on with the other lines. The receipt can then close with fewer lines than the sale. The message has its title and text swapped, and although it asks "¿Desea intentar nuevamente?" it offers no real choice. Also, when opening the fiscal document fails, the method returns without closing the printer port.

Each failed item should be retryable on the user's request. If the user declines, printing should be reported as failed and the port released, and no partial receipt should be finished.

In both the Epson and the VMax printing paths, the code opens the fiscal document and then loops over `invoiceHeaderTemporary.Details`, calling `agregaitem` for each detail. When `resultado` is non-zero, it shows a `MessageBox` and moves on to the next detail. Nothing stops the loop, so the receipt is completed without the rejected line. That call also passes "Error de impresión" as the message text and the printer error as the caption, which is backwards. It asks whether to retry but shows only an OK button and never reads the answer. Separately, when `abredocfiscal` fails, the Epson path calls `HideProgressDialog` and returns false, and the VMax path just returns false. Neither calls `cierrapuerto`, and the existing comment even notes that the port stays open.

The fix follows what the message already promises. I wrap each `agregaitem` call in a do/while. On failure I show a Yes/No box with the printer's error (`epsonFiscal.impresorafiscal.Error` or `vMaxFiscalPrinter.Error`) as text and "Error de impresión" as caption, and I repeat while the call still fails and the user picks Yes. If the item still fails after the loop, the user has declined, so I call `cierrapuerto` and return false. On the Epson side I also call `HideProgressDialog` after `cierrapuerto` and before returning, as the existing early return already does. I also add `cierrapuerto` to both failure branches after opening the document, and I update the Epson comments to describe the new behaviour. I considered retrying automatically a fixed number of times. I rejected it because printer errors such as paper out or cover open need the user to act, and the dialog text already frames this as the user's decision.

The loop stores the dialog answer in `result`, compared against `DialogResult.Yes`. I still need to confirm that `result` is declared with that type in both methods. If it isn't, each method needs a local declaration. The do/while reads `result` only when `resultado` is non-zero, and in that case the dialog has just assigned it, so a stale value from earlier in the method cannot cause a wrong retry.

On edge cases: a detail that succeeds on the first try never shows a dialog, so the normal flow is unchanged. When the user declines, the fiscal document opened by `abredocfiscal` is not closed or cancelled before the port is shut. I still need to look at how these printers handle an open document on the next connection, and whether a cancel command belongs before `cierrapuerto`. The VMax path keeps sending `detail.Amount` where Epson sends `ListPrice`. That difference is outside this fix and I leave it alone. Callers that already handle a false return will now also get false when an item line fails, and that is the intent.

A test should use a stubbed printer. First, make `abredocfiscal` fail and check that the method returns false with the port closed. Second, make one `agregaitem` fail once and have the dialog answer Yes, then check the item is sent again and printing continues. Third, make it fail and answer No, then check the method returns false, `cierrapuerto` is called, and no later details are sent. All three cases should be covered for both Epson and VMax.